Closing the project explorer can throw a null reference: its picker panel becomes visible while the explorer is being disposed, and the visibility handler assumes the explorer and its project link dialog still exist. Closing should be quiet. Post-open initialization should also run on the first open when the link tree is enabled, and keep running each time the panel becomes visible.

Right now ProviderVisibilityChanged finds the dialog through the explorer: ProjectExplorerDialog.Get(), then its ProjectLinkDialog, then DoPostOpenInitialization, with no null checks anywhere. The doc comment admits the handler depends on both being non-null. During disposal the panel's Visible flips to true, the handler fires, and one of the two is probably already null by then, so the call fails. I could add null checks along that chain. I would rather have the handler ask the project dialog for its current instance directly and do nothing when that comes back null. That stops the handler depending on the explorer's lifetime. The accessor has to exist on ProjectDialog and be cleared when the dialog goes away, so I need to check that across files.

Because the handler no longer goes through the explorer, I don't want the first open to depend on it. So in the open path, after Reload and before DoLayout and Show, I call DoPostOpenInitialization on m_projectLinkDialog when it is non-null and its LinkTreeProvider.IsEnabled. One edge case still needs a look: when the panel later becomes visible, initialization may run a second time, so repeat calls must be harmless. Tests should cover disposing the explorer without an exception and a first open with the link tree enabled producing an initialized dialog.